Two gaps in the bookshelf layer need closing, with tests that pin them down. First, the asset view hands the highlight filter the categories the reader picked in the tree, not bare highlighter IDs. A highlighter's category should then filter to that highlighter's highlights, and any other category in the selection should simply be ignored. Second, adding a collection with nothing selected in the collections view should put the new collection in the Bookshelf, and that collection should still be there after a restart. Right now neither of these behaves as a reader would expect.

Today FilterHighlights turns each entry of the list it gets into a highlighter ID. An MMarker gives its ID, and anything else goes through Convert.ToString. So when AssetViewModel passes MNavTreeItem categories, each tree item becomes its string form, which is probably no marker ID at all. A plain category like the first source item gets the same treatment. I'll give tree items their own branch: take item.Marker.ID when the item carries a marker, otherwise give null. Then I drop the nulls before the list reaches Module1.ShowMarkers. Dropping an unrelated category is better than failing, and it keeps the rule "none means all" honest. A selection with only non-highlighter categories ends up as an empty list, so all highlights show. That edge is worth noting in the doc comment.

AddCollection adds to Node, whatever node it is called on. With nothing selected, CollectionsViewModel calls it on the top of the tree from SourceItems, which is a synthetic "root". A collection hung there would probably never reach the saved collections. When the node kind is "root", I'll add under the bookshelf node of Module1.SourceTree() instead. SourceItems itself now builds its own root from the drives, filtered by the collection_visibility preference. That's why AddCollection can't rely on Node being part of the saved tree. HidableSourceItems has to leave out drive-folder nodes for the same reason.

The tests should cover both paths. In the highlight test, pass a tree item wrapping the green highlighter together with the first source item. Assert that only "alpha" shows, the count is one, and the annotation is an MAnnotation. The restart test creates a collection from the tree's top and renames it to the key. After saving prefs, it checks in a fresh AppDomain that the bookshelf category lists a child with that title, next to the preference and note checks. The test gets a name that says collections are read back too.